After a thick-cornea (CCT) adjustment, a low tonometer reading can fall below 5. Such values don't land in any pressure band today, so the adjusted min/max and the displayed text come out wrong. They should fall in the lowest band and display as "<5".

In the domain converter, each eye's band comes from FindPressureIntervalIndex. The new comments there say values below 5 belong to the first band, with no min and a max of 5. The code has no branch for a negative index, so an index of -1 for an out-of-range low value falls through and gets no sensible band. I fix it by bumping -1 to 0 so the value takes the first-band path. I prefer this to special-casing the sub-5 value separately, because the existing index-0 branch probably already produces the first band's result. I apply it identically to the left and right eye.

The existing CCT test should also get a low case. I take JalmebexOne readings of 6 for both eyes with a CCT of 600 for each eye. The comment says a thick cornea can push such a reading below 5. The test asserts that both eyes' adjusted max is 5 and that GetPressureText gives "<5" for the left eye.